The arena result test expects the card detail's name label and close button to sit directly under the CardDetailUnit. In the rebuilt host scene they now sit under a detail root, so the paths no longer resolve. Update the test to follow the real hierarchy so it keeps exercising the new-card flow.

The host builders are being reworked so that the scenes match the game's real nesting. A raid result's drops now live under dropRewardPopup. A quest spot's item images and count now live under itemContainer. The arena result builds its card detail through a shared DetailUnit helper instead of a bare Unit call. That helper probably nests nameLabel and closeButton under a detailRoot child, so the test's old paths "UI Root/CardDetailUnit/nameLabel" and "closeButton" no longer find anything. The fix is simply to point the test at the deeper paths. I won't flatten the builder back, because the point is to mirror the real prefab.

The assertion itself doesn't change. After tapping OK on GetItemEffect, the detail shows "Aya". Closing it then leads to the reward popup with "Trophy reward: 1" and "Ring". Since the result popups now start hidden, it's worth checking that the reward popup still shows after the detail closes. I also need to look at other tests that open CardDetailUnit, since they probably need the same path change.